In the reload/update grid, ticking a box saves the value to the unload straight away, but the row stays in edit mode afterwards. The wizard then cannot refresh the view. A tick, by mouse or keyboard, should leave the row committed so the refresh works.

Today the control's code-behind only calls InitializeComponent. When the user ticks a check box, the binding writes to the unload item at once. The DataGrid, though, has opened a row edit on its collection view, and nothing ends that edit. An open edit transaction probably stops the wizard from refreshing the view, which is the behaviour being reported. The fix is to react to the binding's SourceUpdated event and commit the row with CommitEdit(DataGridEditingUnit.Row, true). The SourceUpdated handler and its DataTransferEventArgs need System.Windows.Data.

I queue the commit through Dispatcher.BeginInvoke and do not call it inline. The update fires while the grid is still handling the click or key that started the edit. Committing then could be undone, or clash with the grid's own edit handling. Deferring it runs the commit once that input is done.

Space-bar toggling has to go through the same path as mouse clicks. The XAML still needs a look: the check box binding probably needs NotifyOnSourceUpdated, and the grid must have SourceUpdated pointed at this handler, or the event never fires.

A test should tick a row with the mouse and with the keyboard, then refresh the view. It should check that the refresh succeeds and that the ticked value is kept.